On Mono, confirming the local backup selection dialog with OK can hand the caller an empty or incomplete file list. The dialog should always return the full selection when the user presses OK, on both .NET and Mono, so that backups include the chosen files.

Right now btnOk carries DialogResult.OK in the designer setup. The click handler removes the "This PC" entry and copies customTreeView1.Items into _selectedFiles. The copy exists because FormClosing clears the list later. On Mono, a modal form closes as soon as its DialogResult is set, and the button's DialogResult is probably applied before or around our Click handler. So the form can start closing before the copy is taken, and FormClosing's Clear empties the items first. I'll drop the designer-level DialogResult on btnOk and set this.DialogResult = DialogResult.OK at the end of the handler, after the copy. That order holds on both runtimes.

I'm choosing this over guarding FormClosing because it keeps one clear ordering rule, which I'll note in the comment. The cancel path should still need no change. A test should open the form, pick items, click OK, and assert that the caller receives a non-empty list without "This PC" and with DialogResult.OK.